In the trip character script, a few names mislead readers. The collision handler keeps the other object's tag in a local called `var`, and the boss-death handler names its parameter `bomb`. Both should say what they hold, with no change in behaviour, so the collision logic is easier to follow and maintain.

Right now OnTriggerEnter reads other.gameObject.tag into a string named `var`. It then walks an if/else chain over "hell", "tripAcne", "tripKabak", "coin" and "tripBoss" and hands off to the matching die or coin handler. `var` is a contextual keyword in C#, so the name compiles, but it looks like a type declaration at first glance and says nothing about the value. dieFromBoss takes a GameObject called `bomb`, yet the only caller passes the object tagged "tripBoss". The name is probably a leftover from copying another handler.

I'm renaming the local to `otherTag` and the parameter to `boss`. I'm keeping the if/else chain rather than turning it into a switch, because the task is renaming only. Every use of the old names inside these methods has to follow. The body of dieFromBoss still needs a look for any reference to `bomb`. No test should see a difference, and existing collision behaviour should stay exactly as it is.